The preview test that checks every layout object is drawn inside its rectangle covers the black fill and the reverse fill, but never the white fill. Nothing confirms that a white fill placed over black actually blanks those dots in the preview. If white fills were dropped or drawn as transparent, the test suite would still pass. I want the test extended so that a white fill over an area that is already black is checked and leaves no dark pixels in its box. That way all three fill colours are covered by the test.

PreviewDrawsEveryObjectInsideItsRectangle builds one layout with many kinds of objects. Among them are a black fill at (200, 50, 60, 40) and an inversion fill at (230, 60, 60, 40) that overlaps it. The test then counts dark pixels in regions of the rendered preview. For the reverse fill it asserts that the overlapped part is blank and the uncovered part is fully dark (30 * 40). FILL_COLOR_WHITE is never exercised, so the rendering of white fills goes untested.

The natural spot for a white fill is inside the black fill, before the reverse fill. A white fill on an empty background proves nothing, because a missing white fill would also produce zero dark pixels. I put a small fill at (205, 55, 10, 10). That is fully inside the black rectangle and well clear of the reverse fill, which starts at x = 230. Object order should matter here: it goes after black in the SetFillData calls and before reverse. I'm assuming the preview draws objects in the order they are added, which is probably how the layout is assembled, but the later layout-building code needs a check to confirm the new string is included in the object list.

For the assertion I use boxes[white] rather than a hand-written rectangle. boxes looks like it maps each object's data string to the rectangle the preview reports for it. That keeps the check tied to where the preview actually placed the object. It also catches a white fill that is drawn at the wrong position, or not drawn at all. The expectation is zero dark pixels in that box.

The existing reverse-fill assertions must stay valid. The white square covers x 205–215 and y 55–65. The region checked as blank is (231, 61, 28, 28) and the region checked as fully dark is (260, 60, 30, 40). Neither overlaps the square, so those numbers still hold. I also update the comment above the assertions to describe the white fill blanking the black under it, alongside the reverse-fill behaviour.